The level-balancing code that picks which level to play for a given round is hard to read. Locals carry meaningless names such as `num` and `list`, and the same `num` stands for a tier in one method and a level count in another. The shuffle helper is also called in an awkward static form. Please tidy this class so that each variable says what it holds and the shuffle reads naturally. Level ordering, tier selection and iteration must behave exactly as they do today. This is a readability pass only, part of a wider cleanup of similar code.

The class builds `levelsSequence`, which holds one shuffled list of indices per tier for the four tiers. It can also check in debug mode for duplicate levels within a tier. `CalcTierByRound` maps a round to a tier: below 1 gives 0, below 4 gives 1, below 8 gives 2, and from there it is 3 or 2 on a coin flip from `UnityEngine.Random.value < 0.5f`. A clamp to the 0–3 range follows. `GetLevelObjectByRound` advances `levelIterators[tier]` modulo the tier's level count and returns the level at the shuffled index. The logic is fine. The trouble is that `num` means "level count" in two methods and "tier" in two others, and `list` says nothing about its contents. A reader has to work out each use from context.

I'm renaming by meaning. Counts of levels in a tier become `levelCount`. The tier returned by `CalcTierByRound` and used in `GetLevelObjectByRound` becomes `tier`. The per-tier index list becomes `sequence`. I'm also calling the shuffle as `sequence.Shuffle()` in place of `IListExtensions.Shuffle(list)`. That only compiles if `Shuffle` is declared with a `this` parameter, which the class name suggests, but I still need to check it. The same loop-and-name cleanup is going on in other files, such as the sprite fade loop in `SoulController`, so the style stays consistent.

I'm deliberately not restructuring anything. The clamp in `CalcTierByRound` can never trigger, given the branches above it, and the `tier = 3` initial value is always overwritten. Removing them would be a separate decision, and I want this pass to be a pure rename with no behaviour change. The random branch stays exactly where it is, so the number of calls to `Random.value` doesn't change. That matters if anything relies on a seeded random stream. The loop bounds, the `j + 1` start of the duplicate scan and the modulo wrap all stay as they are.

No behaviour should move, so a test should pin down the existing contract. Rounds 0, 1–3 and 4–7 map to tiers 0, 1 and 2, and rounds of 8 and up yield only 2 or 3. With a fixed seed, `GetLevelObjectByRound` should return the same sequence of levels before and after the change, including the wrap at the end of each tier's sequence. Each tier's sequence should be a permutation of `0..levelCount-1`.